The routines that read mailboxes and folders from the database rows use the vague local names objMS and objMS2. The same name stands for a mailbox in one place and a folder in another, even within a single method. This makes the loading code hard to read and review, and it is easy to assign a field to the wrong object. I want each local to be named for what it holds, a mailbox or a folder, across all of these routines. Behaviour must stay exactly the same: the same folders and mailboxes, the same field values, the same tree nodes.

Several methods in this class walk Esedb_Data_Rows. For each row they build either a dramezo.MailboxFolder or a dramezo.Mailbox, fill its fields from the row, and add it to Folders or Mailboxes. Later loops iterate Mailboxes to set up loader or node-state objects. Every one of these locals is called objMS or objMS2, whether it holds a folder or a mailbox. In the two methods that nest a folder loop inside a mailbox loop, the inner folder is called objMS2. A reader has to look back at the declared type each time to know which kind of object is being filled in.

That is the real problem. The name carries no meaning, and it is reused for two different types. In the nested methods the outer mailbox and the inner folder differ only by a trailing digit, which invites mistakes. One example is setting table_name on the wrong object. In those layouts the folder's table_name is deliberately set to mailbox_id and not to a separate table name, so the distinction matters. The fix is to rename each local after its type: folder for every MailboxFolder being built, and mailbox for every Mailbox, whether it is built from a row or is the foreach variable over Mailboxes.

I am choosing plain renames over anything more structural. The folder-building blocks are clearly near-duplicates across methods, and pulling them into a shared helper is tempting. But the blocks differ in the details that matter. Some use the row's table_name, others use mailbox_id, one sets message_count, and they read from different tables and keys. Merging them would change the shape of the code and carry real risk of altering behaviour. A rename is mechanical and easy to verify, and it leaves every assignment, every call to SanitizeFileName, and every Folders.Add or Mailboxes.Add exactly where it was.

The one thing I have to get right is C#'s scoping rules. A local may not share a name with another local in an enclosing scope. In the two nested methods the outer foreach variable becomes mailbox and the inner object becomes folder, so they still differ. In the methods where the folder loop and the later Mailboxes loop both sit in one method, they are sibling blocks, so reusing names there is fine. I still need to check each method for any existing local or parameter named folder or mailbox in an enclosing scope. I also need to check for a field of that name that a local would now silently shadow. The new names must not be confused with mailbox_id or mailbox_name, which are distinct locals. Nor should they be confused with member accesses such as loadState.mailbox, nodeState.mailbox and nodeLoader.mailbox. Those are fields on the state objects and are unaffected; only the right-hand side of each assignment changes.

Nothing outside these methods should need to change. Every renamed identifier is a local that never escapes except through the collections and state objects it is stored in. Comments that mention a folder or a mailbox stay accurate, and none refer to the old names.

Since the change should be behaviour-neutral, the existing loading paths are the test. Loading a database with several mailboxes should produce the same Folders and Mailboxes contents as before. Each folder should keep its folder_id, parent_folder_id, sanitized folder_name, mailbox_id, mailbox_name and folder_class. A test should confirm that folders in the per-mailbox layouts get table_name equal to their mailbox_id, and that message_count is still copied where it was. It should also confirm that each mailbox still carries its trimmed name and its RootMailBoxNode, which may be null when adding the node failed. The project must also compile cleanly, which catches any scoping clash.